When release notes change, the receive-notes page re-applies the current search bar text to the refreshed list. That notification can arrive off the UI thread, and touching the search bar and filtered list from there can crash or misbehave. The re-filter should reliably run on the UI thread.

Right now the data-change handler checks for the ReleaseNotes_RefreshListView evidence. If fro_SearchBar_ReceiveNotes.Text is non-null and has at least one character, it calls fro_SearchBar_ReceiveNotes_TextChanged(null, null) directly on whatever thread raised the event. The refresh probably comes from background data work, so reading the search bar's Text and re-filtering the bound list happen off the main thread. Xamarin.Forms doesn't allow that for UI elements. I'll wrap the text check and the handler call together in Device.BeginInvokeOnMainThread, so the Text read and the filtering both run on the UI thread and see a consistent value.

The Title property-change notification that follows stays where it is. The text check now runs asynchronously, so the filter applies shortly after the notification instead of before it. That seems acceptable, but it's worth confirming. Passing nulls to the handler stays, since the existing comment says the handler reads nothing from its sender or arguments. A test should raise the refresh event from a background thread with non-empty search text. It should confirm the list is re-filtered without a cross-thread exception, and that empty or null text causes no filtering.